The tagging view models are full of stacked casts, through `IWithShapeConfiguration` and `IShapeActionConfiguration`, just to reach a shape's configuration or set flags like `EnforceDisabled` and `Hotkey`. This makes the code noisy and hard to read. The code should use the shape and configuration interfaces directly, with unchanged behaviour.

In both loops that set `EnforceDisabled`, the code already filters `Shapes` to shapes whose `Configuration is IActionableShapeConfiguration`. It casts to that interface and then casts again to `IShapeActionConfiguration` before assigning. That second cast only makes sense if `IActionableShapeConfiguration` did not expose `EnforceDisabled` itself. Elsewhere we are dropping the `IWithShapeConfiguration` casts and reading `Configuration` straight off the shape, so the interfaces now expose what the callers need. Probably `IActionableShapeConfiguration` carries `EnforceDisabled` directly, through inheritance or its own member. I still need to confirm that before removing the outer cast. If not, this won't compile.

I keep the single cast rather than switching to a pattern match or `OfType`. The `Where` filter already guarantees the cast succeeds, so the behaviour is identical. One branch sets the flag from `IsSustainedLabelShape`, the other from `GetLabelHasOutput`. I only remove the redundant cast around the left-hand side.

A test should pin down that, in each mode, actionable shapes get `EnforceDisabled` set to the negation of the relevant predicate. Shapes without an actionable configuration should stay untouched.